The slot machine can no longer be opened straight from the jungle scene. It now sits behind the menu, so the player has to open the menu first. The slot tests still send "click eSlotMachineClick" as their first command and never reach the machine. They need to open the menu with "click eMenuClick" first, as the shop, wheel, lab and options tests do. That way the tests keep checking the spin cost, the pay table and the out-of-funds dialogs, not failing on navigation.

Each slot test drives the Player with a list of commands. The first command is a click on eSlotMachineClick from the starting scene. With the new menu layer, that click has nothing to hit until the menu is open. So every test needs "click eMenuClick" before it. This goes in the Play argument list for the first and third tests, and in the initial List<string> of commands for the pay-table test. I'm not adding a shared helper that opens the slot machine. The other test classes spell out the menu click inline, and keeping the full command sequence visible makes the step numbering easy to follow.

The one subtle part is position-based checks. The spin-and-back test splits the output on "> " and inspects steps by index. One extra leading command shifts every step by one. The check that the scene is not yet SceneJungle moves from steps[3] to steps[4], which is still the first "back" while the spin runs. The checks for the return to SceneJungle and "MenuRefs/goldbars: 29" move from steps[5] to steps[6], the final "back". Checks that scan the whole output, like the lblGoldBars and lblBetAmount ones, don't depend on position and stay as they are.

I should also look over the rest of the pay-table test. It probably parses results per spin. If any of that counts commands or steps from the start, it has to account for the extra leading command as well. The tests should still pin down that a spin costs a gold bar, that back during a spin doesn't leave at once, and that the menu then shows the lower count.